Today I can build a block of commands as an ICommandList, but I cannot pass it to SaveSequenceBlock to store it in a terminal's sequence file. That method takes ISequenceBlock items, so I have to wrap or copy the commands by hand. I want a command list accepted directly, with its commands saved in list order.

CommandListImpl is a CollectionBase of ICommand items. Its RawData is every command's bytes joined in list order, so it already holds exactly the byte block a sequence file should store. SaveSequenceBlock, though, takes ISequenceBlock items from OMCmdSequences.Classic.Files. That makes a list from ProtocolFactory.CreateCommandList unusable there without an adapter. The simplest fix is to have CommandListImpl also implement ISequenceBlock. I would rather not write a separate wrapper class that only copies RawData. I still need to check what ISequenceBlock requires. If it only needs the raw bytes, the existing member probably covers it. Otherwise I add the member. I also update the class summary to say the list doubles as the block that SaveSequenceBlock saves.

A test should build a list holding one command, 1B 43, and cast it to ISequenceBlock. It then calls SaveSequenceBlock(3, true, …) and asserts the exact bytes sent: 1b b8 03 01 02, then 1b43, placed in order between the other file commands. The neighbouring test also moves to a DON device, so DonDevice now needs the power-on telegram to carry a version.